The VIP card, punch-clock and shop tests build every SQL statement by pasting card numbers, dates, hashes and phone numbers straight into the text. Each value has to be quoted by hand, a date only works if its string format happens to suit the server, and a missing phone number needs a special "null" branch. The card helper even takes its issue date as a piece of SQL. The tests should pass their values to the database as real parameters, with dates as dates and missing values as null, so they read cleanly and no longer hinge on quoting or date formats.

Right now the small helpers in this test class, Val and Num, take nothing but a SQL string and hand it to Session.Scalar, so every caller splices its values in with quote characters: card numbers in where clauses, three card numbers in an in-list, the category number read back from t_TypeParent, and so on. NewCard is worse: its begin argument is raw SQL, defaulting to "getdate()", and the points-clearing test passes it quoted literals like "'1990-01-01 10:00'" it built by formatting a DateTime. The loop that hunts for an unused issue day also compares F_BeginDate against formatted "yyyy-MM-dd" strings. The cleanup paths do the same: the employee clock password is pasted in as a hashed string, and the shop phone reset branches between a quoted value and the word null.

The cause is simply that the helpers have no way to carry values. Session.Scalar, Base.ExecuteSQL and PosData.GetLocalDataSet all accept a SQL string followed by parameter values, which the sibling test classes are being moved onto at the same time, so I give Val and Num a params object[] tail and forward it unchanged. Then each query names its values @p0, @p1 and so on in order, and the arguments follow. That keeps the call sites almost as short as before while the values travel as parameters.

For NewCard I change begin to a nullable DateTime. Every caller that wants "now" passes null (or uses the default), and the insert becomes coalesce(@p2,getdate()), so the server still supplies the current time when no date is given. I prefer this over keeping a SQL fragment, because a fragment parameter can't be parameterised at all, and over computing DateTime.Now on the client, because the server clock is what the code under test presumably uses when it stamps cards. The date-hunting loop and the three cards in the clearing test then pass day, day.AddDays(1), day.AddHours(10) and day.AddDays(2) directly, which keeps the same boundaries as the old strings without depending on how the server reads a date literal.

The edge cases are nulls and types. When begin is null the parameter goes in without a useful type; I need to check how ExecuteSQL maps a null argument, probably to DBNull with some default type, and confirm coalesce still yields a datetime. The shop phone reset now passes tel as string, which is null when the saved value wasn't a string, so the same null mapping has to write a real NULL into F_Tel rather than an empty string. The tp value read from t_TypeParent is an object straight from the database; passing it as a parameter should preserve its type better than string concatenation did. The integer-like values such as cent and money also become parameters, so decimal formatting no longer matters.

Literals that are constants of the test itself, such as '01', '0002', 'E01' and the like-pattern '0002%CZ%', I leave inline; they carry no caller data and keeping them makes the assertions easier to read. The t_PosParm toggles have no values at all and stay as they are.

Nothing about what the tests assert should move: the same messages, the same points totals like 700, 600 and -400, the same remark strings. So the check is that every test in the class still passes against the same data, and in particular that the clearing test still finds exactly the two cards on its chosen day and leaves the third untouched, and that the card created with a null begin date gets a current issue date rather than NULL.